The background script has a private helper named SetBGColor. It doesn't set anything: it only works out and returns a colour, and the caller keeps the existing alpha when applying it. A reader assumes it changes state. It should be renamed to say that it returns the background colour, and the inline comment should match. Behaviour must stay exactly the same. This is part of a wider pass fixing misleading names across the project.

The Forward and Reverse cases of the switch both clear img_BG.sprite and save the image's current alpha. They then build a new Color from the r, g and b of SetBGColor(), which is called three times per case, and reuse the saved alpha. The helper is private and returns a Color. Its comment explains that the "_blackandwhite" check has to come before "_black". It assigns nothing itself, so the "Set" prefix misleads, and I'm renaming it to GetBGColor. The comment in the Forward case names the helper, so it changes too.

I considered caching the result in a local so the helper runs once per case instead of three times. That would be tidier, but it belongs in a separate change. This pass is only about names, like the sibling renames elsewhere (RnuTip to RunTip, ischange to isWindowed). Because the method is private, only call sites in this class need updating, though a quick search is still worth doing in case anything refers to the name as a string. No new tests are needed. The existing behaviour to pin down is that the Forward and Reverse backgrounds keep their alpha and take their RGB from the helper, and that names containing "_blackandwhite" still come out white, not black.